Several identifiers across the scripts carry misspellings or awkward names that make the code harder to read and search. In the mission typewriter, the coroutine's string parameter has a clumsy run-together name. The wanted outcome is clean, correctly spelled names with no change in behaviour.

The TypeWriter coroutine takes its text as a parameter whose name, stringlevelText, awkwardly prefixes the type onto the name. It loops over the string's length, sets levelPrintText.text to the first i + 1 characters each step, waits 0.05 s between steps, then holds for 2 s. I only want to rename the parameter to levelText and update its two uses in the loop bound and the Substring call. The parameter is local to the method, so callers passing a positional argument are unaffected. The only way a caller could break is by passing it as a named argument, which is worth a quick search.

This belongs to a wider naming cleanup. DisapperEnemyOrAniaml becomes DisappearEnemyOrAnimal, along with its StartCoroutine call sites and the doc comment that mentions it, and ReciveShadowsLength becomes ReceiveShadowsLength. I am leaving the public ObjectsReciveingShadows field alone. Renaming a serialized field would likely drop its assignments in scenes. Any string-based StartCoroutine call using the old method name would break silently, so I need to grep for those. A test only needs to confirm the typing timing and output are unchanged.